The five-day forecast shows wrong days and icons. When the phone's local date differs from the forecast's UTC date, the grouping starts on the wrong day. A day whose first slot is its warmest loses that slot, so it shows another slot's weather or the day before. The forecast should show five consecutive days from the forecast's first UTC day, each with its warmest slot.

The forecast loop groups slots by day, starting from currentDay = DateTime.Now.Day. The dt_txt timestamps are UTC, so on a phone far from UTC the first group can belong to a different day. The loop also keeps the running max as an int, truncating each temperature. Worse, when a slot begins a new day, the code resets max and pushes sameDayWeather[index - 1] but never adds the new slot itself. Later slots only get added if they beat it. So if a day's first slot is its warmest, it is never chosen, and the day probably repeats the previous day's pick. I will take currentDay from the first entry's dt_txt, keep max as a double, and add the boundary slot to sameDayWeather, incrementing index. Leaving currentDay tied to local time with some offset would still break for zones like UTC-12 or UTC+14.

The test becomes a theory. One case covers Paris as before. One covers Los Angeles, where each day's 00:00 UTC slot is its warmest, so the icon must be w01d. One shifts TZ so the local date differs from UTC, choosing Etc/GMT+12 or Etc/GMT-14 by the current UTC hour. It clears TimeZoneInfo's cache and restores TZ after the run. Expected dates move from DateTime.Today to DateTime.UtcNow.Date.